The Browse button on the backstage recent-files panel does nothing useful: picking a part file through it does not open that part. Choosing a file by browsing should open it the same way clicking a recent file does, inside the host or otherwise.

The constructor wires the preview-tile clicks on NewPartPanorama, MRUFilesPanorama and MRUFoldersPanorama, then the left button when btnLeft is not null. The browse button inside MRUFilesPanel gets no handlers, so the user can see it but nothing follows from it. I look it up with Util.FindChild<ECBrowseButton> by the name "btnBrowse" and hook its Click to the existing ECBrowseButton_Click. That handler probably shows the file dialog, but I still need to check that.

For FileSelected I pass btnBrowse.SelectedPath to Data.Commands.RecentFileCommand.OpenFile. I don't write a separate open path here. A browsed part is opened just as a recent file is, so whatever host and standalone handling OpenFile has, which I should confirm, applies to both without being copied. The lookup only works while the panel's template still holds a button named btnBrowse. A test should pin that the button is found, and that selecting a file calls OpenFile with exactly the selected path.